There is currently no way to read the configuration-variable entries that belong to one work order position. Callers need to ask for a single position, identified by document entry and line number, and get back its entries as DTOs without loading everything else.

WorkOrderConfigVarEntriesService implements IWorkOrderConfigVarEntriesRepository over BeasDbContext, but it has no read path scoped to one position. The entries are keyed by DocEntry and LineNumber. Other services in this layer use the same pattern: an untracked query, a filter, then a projection through a mapper's FromDbToDto expression. I follow it here. I query WorkOrderConfigVarEntries with AsNoTracking, filter on both keys, project with WorkOrderConfigVarEntryMapper.FromDbToDto, and materialise the result with ToListAsync, passing the CancellationToken through.

I return a list instead of an IQueryable. A position can hold several entries, and callers probably just want the finished set rather than a query to compose further. A position with no entries gives an empty list, not null. The repository interface probably needs a matching member; that still needs a look. A test should check that only rows matching both DocEntry and LineNumber come back, so rows from a neighbouring line or document are left out. It should also check that an unknown position yields an empty list.